The UK declaration item editor breaks in two situations. First, building the party list for a declaration can crash with a duplicate-key error when the consignee or consignor party type is already in the collection before the header's party is added. Second, when the items binding source moves to a current entry that is not a declaration item, such as an empty or placeholder row, the current-changed handler throws an invalid cast. Both should be handled quietly so the editor keeps working. The declarant and SPOFF binding sources should still refresh as they do now.

In the party-building code, `parties` is keyed by `PartyType`. When the SAD header has a consignee or consignor with an `AccountID`, the code calls `parties.Add(PartyType.Consignee(...), ...)` or `PartyType.Consignor(...)` with no check. If an earlier step has already put that party type in the collection, `Add` throws, probably an `ArgumentException` for a duplicate key. I'm assuming `parties` is a dictionary-like type that exposes `ContainsKey`. The fix is to add `!parties.ContainsKey(...)` to each existing `AccountID.HasValue` condition. That way an entry already there wins and is not replaced. I'm choosing skip over overwrite on purpose, so whatever was populated first stays authoritative. I should still check which earlier code fills `parties`, to confirm that keeping the first value is right. I also need to confirm `PartyType` equality works as a key, because `Consignee(pm)` may return a new instance on each call.

In `OnItemBindingSourceCurrentChanged`, the handler casts `ItemsBindingSource.Current` to `DeclarationItem` four times, unsubscribing and then resubscribing `UnableToApportionNetMassHandler` and `PropertyChangedHandler`. If `Current` is null or some other type, the first statement throws and the later refresh calls never run. I'll wrap only the subscription block in an `is DeclarationItem` check, leaving `RefreshDeclarantPartyBindingSource` and `RefreshSpoffBindingSource` outside it. Those refreshes then still run when there is no current item. I could use a single `as` cast into a local, which would be tidier, but I'll keep the existing cast style to limit the change. One thing the code does not do, before or after this change, is unsubscribe from the previously current item. That is outside this task.

For tests, I want three cases. Building parties with a consignee and consignor whose types are already present should not throw and should keep the existing values. Moving the binding source to a null or non-item current should not throw, and both refresh methods should still run. Switching between real items should still leave each handler attached exactly once.